The day/night cycle setup in UtilsCT_StartDayNightCycle copies its hold-time parameters (nHoldStart, nHoldDay, nHoldNight) into locals with different names (nPause, nNoonTime, nNightTime) and then uses only those. The explanatory comment also refers to nPause, which is not a parameter, so it is hard to tell which argument controls which timer. The function should use the parameter names directly, and the comment should match, with no change to the generated triggers or their timing.

Right now the function takes nHoldStart, nHoldDay and nHoldNight, and immediately aliases them as nPause, nNoonTime and nNightTime. The trigger setup uses only the aliases. The Morning, Noon and Afternoon triggers all wait nNoonTime, the Evening trigger waits nNightTime, and the start trigger gets a timer condition of nPause only when nPause is greater than 0. Nothing reassigns the aliases, so they add nothing but a second vocabulary. The name nNoonTime is also misleading, since it governs three day phases and not just noon. The comment about the starting phase says "after nPause", which sends a reader looking for a parameter that does not exist.

I could instead rename the parameters to match the locals. That would change the function's signature, which is its documentation for callers, and it would keep the confusing "noon" label. Dropping the aliases and using nHoldStart, nHoldDay and nHoldNight in place keeps the signature stable and makes each timer read as the argument that drives it. I will update the comment to say nHoldStart. nLightingTransition stays a fixed local of 19, because it is not a parameter.

Behaviour has to stay identical. The start trigger still adds a timer only when nHoldStart > 0, so a zero or negative start hold still means no timer condition. The three day-phase triggers still use the day hold, and Evening-to-Morning still uses the night hold. I need to make sure no other reference to the old local names remains later in the function, such as in the nStartingTOD switch. A test should build the cycle with distinct values for the three holds and check that each trigger's timer condition gets the right value. It should also cover nHoldStart of 0, where the start trigger has no timer condition.